The advanced-options screens each refer to the reader's air protocols under different, outdated names. One screen treats a protocol as the legacy UHF one, another calls the same case something else, and the system settings model uses yet another set. The protocol names should match the ones the driver now uses for the legacy UHF, BIS V, BIS U 61xx and IO-Link readers. Then each screen, and its data model, picks the same protocol for the same behaviour: which fields appear, which values are read from the device, and when the clock is written.

The system settings model branches on Program.Curr_ProtocolType in two places. Send writes the clock through Program.Controller.SetTime only when the protocol is ISO18000_Air, and only when originalSystemTime minus SystemTime is under one second. Receive has two paths. The ISO18000_Air path steps TM by a fixed TIME of 20 per parameter. The second path covers ETSI_302_208_Air, USPB and TUNNEL_ETSI, where TIME becomes 400/(19+5). Inside that second path, USPB alone also fetches the auto-select setting and shows swVersion.FW_Revision as the firmware version. ETSI_302_208_Air and USPB also read the last host PC.

The sibling views follow the same split under other names: ISO18k63, OEM and BIS_M_19_v105 in three different views, and UCC_25/IDENT/Cogo and ISO18k6c/Tagsys216 in others. These are being moved to the driver's protocol names, probably UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL. If this model keeps the old identifiers, it will no longer match the view that decides what is visible. My plan is to rename the values in place, not restructure anything, so that the model and its views name the same four protocols the same way.

The mapping has to come from what each branch does, not from the names. The view's comment states the rules. BIS_V_007 shows the last host but not auto-select. BIS_U_61xx_007 shows neither. UHF_IOL shows both. Here, the protocol that reads both auto-select and last PC is USPB, so it becomes UHF_IOL. The one that reads only last PC is ETSI_302_208_Air, so it becomes BIS_V_007. TUNNEL_ETSI, which reads neither, becomes BIS_U_61xx_007. ISO18000_Air is the only protocol with the clock and the fixed 20-step progress, and it matches the view that shows lblSysTime and dtpSystemTime, so it becomes UHF_Legacy. If I get any of these pairs wrong, the model fetches a value the view hides, or leaves blank a field the view shows.

I keep the logic exactly as it is. I leave the one-second comparison on SystemTime alone, along with the TIME values, the order of ReceiveParameter calls, and the FW_Revision-versus-ToString choice for the firmware text. The doc comment on Send and the inline note about the 20/40/60/80 steps name the protocol, so they get the new name too. Any protocol value outside these branches still runs neither receive path and never writes the clock, as before.

Beyond the four views and models touched alongside this one, other parts of the application probably still use the old enum members: connection setup, the code that sets Program.Curr_ProtocolType, and resource strings. Those need a look, and the build will point to any that are left. The login check in the parameter model now keys on BIS_U_61xx_007 with the expert and admin levels. I should confirm that this matches how the driver labels that connection type, since it gates every device write.

A test should set each of the four protocols in turn and record which Controller getters and setters get called. UHF_Legacy should call SetTime when the time change is under a second, and it reports progress in steps of 20. UHF_IOL should call GetAutoSelect and read the last PC. BIS_V_007 should read the last PC but not auto-select, and BIS_U_61xx_007 should read neither. A second check can compare each protocol's fetched fields with the controls its view makes visible.